The counter tutorial test only checks that the taught swipe advances the lesson. It never checks that, during that lesson, a different legal swap is turned away. A regression that lets any swap through would go unnoticed. The test should pin down that a swap other than the taught one is refused.

In CounterAndBagTests, at the lesson stage, the test performs the taught swipe at 2, 5, -1, 0. It then asserts that gp.helpCounterObjStage reaches 2 and that each counter's "main" text reads "1". That covers the lesson accepting its swipe. It says nothing about the lesson refusing others, which is what makes it a lesson at all. I want to add a negative case just before the taught swipe.

I'll use the existing FindSwap helper to pick a real swap whose line lies entirely in rows above 5 (_RowID > 5). Using a legal swap matters, because a blocked illegal swap would prove nothing. I assume that region is well clear of the taught cells, but that is worth a check. After that swipe I'll check that GamePlayUI.instance.moveCount is unchanged and that helpCounterObjStage is still 1. The taught swipe then runs as before, so the existing assertions on stage 2 and the counter text also show that the refused swipe left the board usable.